The date control's column default misbehaves. A null DefaultValue throws when the control is built, so a column with no default cannot be shown. A plain date default such as "2024-03-05" can show as the previous day in time zones ahead of universal time. The default should be that exact day, and a missing default should simply mean no default.

In the date control's setup, _col.DefaultValue.ToUpper() is compared with "[TODAY]" to match the marker in any case. The comment above it already admits the default must not be null, or ToUpper throws. I want a null default to count as "no default", so I guard the comparison with a null check. A null then falls through to the IsDate branch, and probably on to the final else branch. That fits how the boolean and multi-choice controls are being changed to handle a null default. The second fault is that an IsDate default is passed through DateTime.Parse(...).ToUniversalTime(). In a zone ahead of UTC, local midnight converts to the previous day, and the control keeps only the date. Parsing without converting keeps the day exactly as it is written.

I also considered specifying a DateTimeKind or converting back, but no conversion is needed. The default is a calendar date, not an instant. The "[TODAY]" path still uses DateTime.Now, so it does not change. The test should construct the control from "2024-03-05" with TZ set to Asia/Tokyo, expect "2024-03-05T00:00:00", and restore TZ and clear the cached zone data afterwards. The old test pinned the converted value, so it needs updating. A null-default date column is also worth adding to the tests.